Setting a node or relationship property to a string that contains a double quote or a backslash produces broken JSON today. The request fails, or the value stored is not the one given. A traversal built without calling WithReturn also breaks. Callers should be able to store any string value and read it back unchanged. A traversal with no return filter should work and return every node it reaches, the start node included. The tests should cover both cases.

Both SetProperty methods, for nodes and for relationships, build the request body by putting literal double quotes around the value. Nothing inside the value is escaped, so "say "hi" \ bye" gives invalid JSON. The relationship comment even warns that the value must not contain quotes. The fix is to let Newtonsoft's JsonConvert.ToString produce the body, since it quotes and escapes the string properly. I could escape quotes and backslashes by hand, but that would miss control characters, and the library is already available. In the tests I'll store a value with embedded quotes and a backslash on both a node and a relationship. GetProperty returns the raw JSON, so I'll parse it with JToken.Parse and compare the resulting string with the original. That checks the round trip, not the exact encoding.

In TraversalBuilder, returnableEvaluator is null until WithReturn is called. The code that builds the JSON calls returnableEvaluator.ToJson() with no check, so a builder that only sets relationships throws. Rather than adding a null check and leaving return_filter out, which would leave the default up to the server, I'll initialise the field to the built-in All evaluator and document that it includes the start node. The test traverses from first with only the KNOWS relationship and the default depth of one. It should pin that the result is first and middle, so both the default filter and the inclusion of the start node are covered.